The Device class carries some leftover clutter. The capsule CSV loader keeps a counter that is incremented and never read. The completion-rate calculation casts to float twice when once is enough. The store-review handler declares an empty URL string and assigns it on the next line. Tidy these up so the code reads cleanly, with no change in behaviour.

While the CSV loader builds each Item, it increments a local `index` alongside the parsing. Nothing ever reads it, because `itemIndex` is what goes into the Item. The completion rate computes `(float)itemCount / (float)items.Count * 100` and then truncates to int. Once the numerator is a float, the division is already floating-point, so the second cast adds nothing. In the review callback, `url` starts as `string.Empty` and is overwritten on the very next line before `Application.OpenURL` uses it.

I'll delete the unused counter, its declaration and its increment. I'll keep only the numerator cast, which leaves the same float arithmetic and the same truncation, so the 100 threshold for marking completion still behaves the same. I'll initialise `url` directly with the store link. None of this changes behaviour, so no new test is needed. It's still worth checking that nothing else in the method reads `index` and that the build compiles cleanly. A check that the completion rate works out to 70 for 7 of 10 items owned would confirm the arithmetic is unchanged.